On first use there is no setup file yet, and loading the setup fails with an error instead of starting from empty settings. The setup dialog needs to open on a fresh install with blank fields and default colours so the user can configure the program. Separately, the band and mode enums need named bounds that match how far DXCCcounts goes.

LoadSetupData calls LoadXMLdata on SetupFileName without checking first. LoadXMLdata reads the file with ds.ReadXml and returns False when that throws, so a missing file turns into an ApplicationException. On a first run that means nothing loads at all. The setup dialog now calls LoadSetupData(False) exactly when the file does not exist, so this path has to succeed. I will only call LoadXMLdata when FileExists(SetupFileName) is true, and otherwise leave ds as an empty DataSet. Every GetSetupDataParameter lookup should then return "", which the summary already promises for a missing parameter. I still need to confirm that GetSetupDataParameter copes with a DataSet that has no tables, and that the colour defaults are applied when the values are empty, as the dialog's comment assumes. A malformed file that does exist should still throw. A test should cover both cases: a missing file gives empty settings and True, and a corrupt file gives False with ErrMsg set.

I also want bounds for the loops over DXCCcounts. BAND_All = 11 aliases BAND_2m as the last band index. MODE_Full = 3 aliases MODE_RTTY, because Digital is counted under RTTY, which matches the display code now reading MODE_RTTY. These are aliases rather than new slots, so no array sizes change. Loops that hardcode 3 or 11 could use these names, and I should check them.